The sit-down and buy-in code across the game player and root classes reads the current room and the player's account through two methods whose names say nothing, bjy() on LobbyManager and bxj() on LoginManager. Every caller of these methods is hard to read and review. Callers should use names that say what comes back: the room-enter body and the account's base info. Behaviour must not change.

In OnSitDownClick, LobbyManager's bjy() supplies the SC_CMD_ROOM_ENTER_body. Its roomInfo.fixRoomPrivate JSON is parsed into FixRoomTexasInfo. LoginManager's bxj() supplies the AccountBaseInfo whose coin is compared against minGold. A coin value below minGold shows a tip and returns. Otherwise the code reads coin again and opens the take-coin page. The logic is fine, but the names hide what each call returns, and the same two calls repeat across UIGame8Player, UIGame10Player, UIGame11Player and RootForPointGame. I'm renaming the methods themselves to GetEnterRoomBody and GetAccountBaseInfo. A local wrapper in each caller would leave the cryptic names in place and add indirection.

A method rename breaks every call site, so every file that calls bjy or bxj has to change together, including ones I haven't opened yet. A project-wide search for both names should confirm that no caller is left behind, and that no reflection or string lookup uses them, which a compile would miss. Nothing else moves: the strict less-than comparison against minGold, the tip text and the page-opening arguments stay as they are. A test should show that a player with fewer coins than minGold still gets the tip and no page, and that a player at or above minGold still reaches the take-coin page.